Test fixtures each clean up shared state in their own way: some clear the engine log themselves and the airport setup hand-resets fuel and vehicle-destroyed globals. A fresh scene should give every test a clean slate, so results don't depend on test order or on each fixture remembering these resets.

Right now Scene.Fresh clears the scene and resets the level loader, loaded level and quit flag, but not the engine log. Each caller therefore clears it itself. The Airport setup also resets kraftstofftank_leer, spielerfahrzeug_zerstoert and florian3_tankstand by hand, because, as its comment says, Scene.Fresh leaves GameGlobals as the previous test left it. RecordingTests has a private Fresh wrapper for the same log clearing. Any new fixture that forgets these steps inherits stale log entries or globals from earlier tests.

I'm clearing Engine.Log inside Scene.Fresh so callers can drop their own clears. The Airport-local GameGlobals reset goes too, but only if Scene.Fresh really restores those globals. That still needs a look, and if it doesn't, the reset belongs there. RecordingTests should call Scene.Fresh directly. Its wrapper also created the returned folder, so I need to confirm Scene.Fresh's path exists before ResourcesFolder uses it. A test should check that log entries and a drained tank do not carry over into the next fresh scene.